The trim dialog's code-behind no longer builds against the shared editing types. It still uses the old playback-state names and the old name for the photo trim type, and it imports an asset namespace it does not need. The rest of the editing UI, such as the preview panel's event helper and the trim view model, already uses the current names. This file should compile against them again, and its behaviour must not change. Play/pause, the jog/shuttle wheel, the time cursor, the mark-in, mark-out and trim thumbs, progress updates, and the special handling of photo trims should all work as before.

Right now this window asks `ViewModel.PlaybackState` about `Common.PlaybackState.Play` and `Common.PlaybackState.Pause`, and it checks `ViewModel.TrimType` against `PreTrimType.Photo`. The trim view model starts from `PlaybackState.Stopped`, and `PreviewEventHelper` now checks for `PlaybackState.Running` where it used to check `Playing`. So the shared enum has moved to a running/paused/stopped vocabulary, and this file was left behind. The photo trim type appears to be called `Picture` now. I still need to check the enum definition to be sure of both names. Since the members no longer exist, this is a build break, not a logic bug.

The fix is a straight rename at each use: `Play` becomes `Running` and `Pause` becomes `Paused`. I am deliberately not rewriting any conditions. For example, I could turn the many "not paused, so pause" checks into "if running, pause", which the wheel's drag-start already does. But that would change behaviour. With `!= Paused`, a stopped player also gets a `Pause()` call before a seek, and I don't want to quietly alter that while fixing names. The same applies to the speed-change block in the shuttle handling. There, `b` records whether playback was not running, so that playback restarts after the speed is changed while paused. It should still mean exactly that.

The photo/picture rename has to be applied consistently to both `ToolWindow_Loaded` and `ToolWindow_Unloaded`. Loaded takes the picture path, which grabs a thumbnail through the dispatcher instead of starting the player. Unloaded skips detaching `PlaybackWnd_EventHappened` and calling `PlaybackWnd.Close()` only for picture trims. If those two disagree, a picture trim could close a player it never opened, or a video trim could leak its event handler. In the progress handler, the frame count is clamped to 0..TotalFrameCount and shown only while the state is running. That condition keeps the same meaning after the rename.

The `SelleVan.AssetsManager.MediaAssets` import is probably dead. The view model reaches media through `assetID.MediaAsset` from `SelleVan.Assets.Interface`, and nothing in this file seems to need that namespace. If it has been removed or moved, keeping the import would break the build too, so I am dropping it. The other imports, including `SelleVan.AssetsManager.Frame`, stay as they are.

Beyond this file, I should search the rest of the editing UI for leftover `PlaybackState.Play`, `Pause`, `Playing` and `PreTrimType.Photo` uses, because the enums are shared. I also need to check that the XAML or bindings of the trim dialogs compare against state names, for example through triggers or converters. String references like that would not fail at compile time; they would just stop matching.

For testing, the main check is that the project builds. After that, a few behaviours are worth pinning down. Play/pause toggles correctly from the running state. Starting a wheel drag pauses only when running. Releasing the wheel, clicking the time cursor, clicking the tick grid and pressing the mark-in, mark-out and trim thumbs all call `Pause()` whenever the state is not paused. Progress events move the cursor only while running. A picture trim opens without starting the player and closes without touching `PlaybackWnd`.